In the GMLAN decoding code, the two lookup tables have their names swapped relative to their contents. The table named for the 29-bit file holds the data from the 2911 CSV and serves the 11-bit IDs, while the table named for 2911 holds the 2929 CSV data and serves the extended IDs. A comment is needed just to explain this, and it is easy to wire a future change to the wrong table. Each table should be named for the file it loads and the ID type it serves. Decoded output and error messages must stay exactly as they are.

The decoder builds two dictionaries on first use, each guarded by its own "built" flag. The block guarded by GMLan2929TableBuilt reads CSV_gmlan2911Decode and fills GMLan2929Table. The next block, guarded by GMLan2911TableBuilt, reads CSV_gmlan2929Decode and fills GMLan2911Table. Lookups follow that crossed wiring. The extended-ID branch builds a generic key by replacing the last two hex digits with "xx" and looks it up in GMLan2911Table. The 11-bit branch looks up ID_Value in GMLan2929Table. The output is correct. Only the names are misleading, and the existing comment admits as much.

The problem is that each field's name describes the other field's data. Nothing fails at runtime, but anyone reading the extended-ID branch would expect GMLan2911Table to hold 11-bit names and might "fix" it into a real bug. I want each name to match its source file. Then the comment can say plainly that 11-bit IDs use GMLan2911Table, filled from the 2911 file, and extended IDs use GMLan2929Table, filled from the 2929 file.

One option is to leave the fields alone and swap which CSV constant each loader reads. That would change behavior, because the extended branch would then search 11-bit data. The other is to rename only the fields. I'll keep the file-to-lookup pairing fixed and swap which field each side uses. The 2911 file fills GMLan2911Table and the 11-bit branch reads it. The 2929 file fills GMLan2929Table and the extended branch reads it. I'll also reorder the field declarations so the 2911 pair comes before the 2929 pair, in the same order the loaders run.

The behavior details to preserve are load order and error text. The 2911 file is read first today, and if that read throws, the method returns the message naming GMLANDecode2911-bit.csv before trying the 2929 file. The 2929 failure returns the message naming GMLANDecode2929-bit.csv. Each loader must keep its own error string, so the messages move with the files and not with the field names. A flag is set only after a full successful read. A failed read leaves it false, so the next call retries, and the ContainsKey guard stops a partly filled dictionary from throwing on duplicate keys. That guard has to stay attached to the dictionary being filled, which now matches the flag name in both blocks.

I still need to search the rest of the class for other uses of GMLan2911Table, GMLan2929Table and their flags, such as reset or reload code. Any such use would need the same swap, or it would quietly start clearing or reading the wrong data. If this method turns out to be the only user, the edit stays local to it.

A test should feed one 11-bit message and one extended message through the decoder with known CSV contents. For the 11-bit message, the output must carry the name from the 2911 file. For an extended header like "0C21404A", the output must carry the name the 2929 file gives "0C2140xx". It should also cover a missing 2911 file and a missing 2929 file, and check that each returns the same error text as today. The 2911 error must appear first when both files are absent.